Several test classes each carry their own copy of the steps for pulling the frame address out of a viewer page and for turning PDF bytes into text with pdftotext. These copies have already drifted apart. The tests should share one way of doing both, so fixes apply everywhere.

Right now the Site test helper has Get, GetBytes and Token, but nothing for viewer pages or PDFs. So the exam marks test, the tabulation report test and the marksheet tests each match the iframe src regex inline. Two copies also write the bytes to a temp file, start pdftotext, read stdout and delete the file. One copy pipes through stdin with "- -" and no -layout, and two copies never dispose the Process. I'll add an instance Frame(url) on Site that returns the iframe src. I'll also add a static PdfText(bytes, options) that defaults to "-layout", so callers that need a different mode can pass another value.

The marksheet case passes "" to keep its plain text extraction. I'd rather route it through the temp file path than keep a stdin variant, so there is one code path. Its assertions probably still hold, but that needs a check. PdfText should dispose the process. The System.Diagnostics usings become unused in the callers, and the existing PDF assertions serve as the tests.